The application can hang when the serial port is closed while a reply is arriving: the port's thread waits for the UI thread to process data, while the UI thread closing the port waits for that thread. A burst of more than 256 buffered bytes can also break the read. Closing must never freeze, and oversized bursts must be handled.

Today the DataReceived handler copies every buffered byte into the 256-byte ReceivedData array, then calls ZpetneVolaniZpracuj. When InvokeRequired is true, that method hands the work to the UI thread with a synchronous Invoke. If the UI thread is closing serialPort1 at that moment, the close waits for the event thread. That thread is itself stuck in Invoke, so the two threads deadlock. Switching to BeginInvoke lets the port thread return at once. That fits here because the data array is fresh for each read and is not reused. Separately, reading BytesToRead into a 256-byte array throws once more than 256 bytes are buffered, so I cap the count with Math.Min. DiscardInBuffer then drops the excess.

The test should call ZpetneVolaniZpracuj from a background thread with a valid reply frame. It should assert the thread finishes within a timeout, even though the UI thread has not pumped messages. Then, after Application.DoEvents, verzeFW should read the new version.